The Teradata regexp conversion still derives its function names from the shared Snowflake constant enums, so trimming or reshaping those enums breaks the build. The regexp conversion should stop relying on them and keep producing the same Snowflake output for REGEXP_SUBSTR, REGEXP_REPLACE, REGEXP_INSTR and REGEXP_SIMILAR.

Right now `TdRegexpFunctionReplacer` builds two lists with `nameof` over enum members. `doesntRequireCollateFunction` uses `SnowConstants.SupportedRegexpElements`, and `SupportedRegexpFunctions` uses `SnowConstants.SupportedSnowflakeFunctions`. The enum members are used only as a way to spell the names. `nameof` gives back the bare member name, so writing "REGEXP_INSTR", "REGEXP_SIMILAR" and the others as plain strings keeps the values exactly the same, including their uppercase spelling. I could move the names into a smaller enum of their own. That would just bring back the coupling, and the lists only ever need strings. Other code that still points at these `SnowConstants` enums needs a look too. The Miberia test dictionary for MSUM and MAVG is one such place, and there `ComputationalOperationKeyword.AVG` also becomes `Avg`.

The output should stay the same, so the end-to-end Teradata test should pin down a mixed query. REGEXP_SUBSTR keeps its arguments. REGEXP_REPLACE gets its pattern backslash doubled for the Snowflake literal. REGEXP_SIMILAR turns into `TO_NUMBER(REGEXP_LIKE(...))` so the `= 1` comparison still works.